The LDAPContact page has no end-to-end test coverage. It lets an admin search a directory for people and then import a chosen entry as a contact or as an agent. Nothing shows that it reaches a real directory, lists the matching people, or writes the right row to Contact or Agents. Add a test in the contact test class that runs against a real LDAP directory. It should prove that a last-name search finds the expected people and that importing one as a contact and another as an agent stores their names, phone and email correctly.

The contact test class already drives pages through an admin browser. It posts form fields by button, reads fields back, clicks grid rows, and checks the database with the `Db` helper. LDAPContact is different from the other pages there. It reads from a directory server named by an `LDAPSettings` row and shown in its `DataSources` dropdown. No test covers that page, so I need a directory the page can reach before I can write one.

Mocking the directory at the code level is one option. But the page builds its own searches, filtering on `objectCategory` and the `user`, `contact` and `computer` classes, and it reads `sAMAccountName`, `company` and `department`. A real slapd checks all of that end to end, so I would rather run one. Debian's slapd and ldap-utils are easy to install. I start slapd only when nothing answers on the port, which defaults to 3895 and can be overridden with `BIZ_LDAP_PORT`. If a directory is already running, the test reuses it. The probe is a `TcpClient` connect with a one-second wait, and any exception counts as down.

A stock OpenLDAP has no Active Directory attributes, so I write a small schema file. It defines `sAMAccountName`, `company`, `department` and `objectCategory` as string attributes, plus auxiliary `user`, `contact` and `computer` classes. That lets an inetOrgPerson entry also carry `user`. The config goes under /tmp/biz-slapd-<port> and uses mdb with suffix dc=biz,dc=local and a plain rootdn and password. After launching slapd I poll up to 50 times at 100 ms, then add the base entry and ou=People with `ldapadd -c`. The `-c` flag makes existing entries harmless.

The `LDAPSettings` insert is guarded by `where not exists` on `LDAPServer`, so repeat runs don't stack duplicate rows. The server string is host:port/base, which is probably what the page splits into a connection path. That is worth checking against the page code. The `DataSources` value I post has to match that same string.

Each run uses `Unique()` in the account names and in a shared last name. The search then returns exactly the two people added in that run, Alice before Bob. That makes grid indices 0 and 1 predictable, assuming the page keeps insertion or alphabetical order, which I should confirm. The `Run` helper reads stdout fully and then stderr. That is fine for these short commands, though a chatty stderr could in principle block. slapd forks into the background, so `Run` returns once the parent exits.

The test should pin down the whole flow. The search results contain both full names and the account name as a cell value. Picking row 0 fills `ContactID` and `Email` from the directory. Saving as a contact stores first name, last name and phone in `Contact`. After a fresh search, picking row 1 and saving as an agent stores first name, last name and email in `Agents`, keyed by the account name.